The tieback slot record uses cryptic field names, Fy, Fc and FSgeo, for yield strength, concrete strength and the geotechnical safety factor. Readers of the report code and the code-defaults code keep having to guess what these mean. The fields should have descriptive names, and every consumer should be updated to match. The report table must keep producing exactly the same values and rounding. Nothing about the output should change. Only the readability of the code should improve.

The report module fills the tieback rows of the tabd table from CountryLookup.Project3D.Slots(tiebackIndex). It rounds Fy and Fc to BinaryResources.GetInt(3) digits and FSgeo to BinaryResources.GetInt(0) digits, then stores each as a string. The names say almost nothing. Fy and Fc sit right next to Dfix and Fmax, and FSgeo could be read as several things. The slot type is getting descriptive member names: YieldStrength, ConcreteStrength and GeoSafetyFactor. Every reader of those members has to move with it.

I rename the members outright rather than adding aliases or wrapper properties that forward to the old fields. Aliases would leave two names for one value and keep the confusion alive. Rounding digits, column indices and the order of cells in the report stay as they are. Only the member names change.

Other places touch the same members. SoilCodeDefaults and SummaryTableBuilder assign FSgeo and compare Fy against E_ton_sq or StrSubLimit. CostReports reads Fy into VGR. The adhesion object has its own FSgeo, aC1 and aC2, which become GeoSafetyFactor, AdhesionAtLimit1 and AdhesionAtLimit2. StagedLoads on the anchor calculation becomes StageSegments. I still need to check any serialization or file I/O that maps these fields by name. A rename there could break loading of saved projects, so I have to confirm whether persistence is positional or name-based. A useful test builds a project with known strengths and safety factors, generates the report table and the cost report, and checks that the strings match what they were before. It should also confirm that the AllSTR switch still triggers at the same yield-strength thresholds.